The balloons that report task results cannot open the right report pane. The failed-task balloon's "show reports" command, the scan-completed balloon and the mail anti-virus balloon ask the reports view for panes by names that do not match the pane set the reporting side defines. The anti-spam, anti-phishing and system panes are not defined there at all. Each link should open the matching report pane: update, scan, mail, application control, anti-spam, phishing and system. Otherwise a user who clicks through from a balloon does not reach the details of the task that just ran or failed.

The task-state balloon view model maps each TaskId to a DelegateCommand that calls _viewNavigator.ShowDetailedReports with an EventsPaneType. The update, SBR, mail AV and HIPS branches use the names Updater, ScanTasks, MailAv and ApplicationControl. The update-specific command does the same: when it does not start _updaterTask (gated on IsUpdateAllowed), it falls back to the Updater pane. The EventsPaneType enum in the Reporting view model probably names these panes Update, Scan, MailMonitoring and AppControl, so these references no longer line up with it. The branches for Mail30X, PcaTask and Application use AntiSpam, PhishingAntivirus and System, and the enum does not define those yet.

I am aligning the callers with the enum rather than renaming enum members back. The reporting side owns the pane names. Other code that switches on them, such as the fallback that opens Dashboard for an unknown pane, should not have to move to suit the balloons. So I switch the four stale names in this file to Update, Scan, MailMonitoring and AppControl, and I use Update in the fallback branch of the update command as well. The three missing members are appended after Dashboard in the enum. They take the next implicit values and no explicit number, matching how Blocked and Dashboard are declared. Whether anything persists or compares these values numerically still needs a look, so I append rather than insert. The same stale names appear in the scan-completed balloon (ScanTasks becomes Scan) and the mail AV task balloon (MailAv becomes MailMonitoring), so those change too.

The Backup and Ids branches and the default case stay as they are. A test should take each TaskId this switch handles and assert the exact pane passed to ShowDetailedReports. It should also check that the update command's reports fallback asks for the Update pane, and that the scan and mail AV balloons ask for Scan and MailMonitoring. The test should also confirm that the anti-spam, phishing and system panes reach a real pane rather than the Dashboard fallback.